The card user control no longer builds against the updated card service client and message box library. Card lookups by ID and the "please choose a default reader or RF port" error message both fail. The control needs to work with the current APIs, and the disabled and assigned filters must behave exactly as before. New card windows depend on this control, so it has to compile and fetch cards again.

The control currently calls GetCardsAsync with the named arguments ID, showDisable and showAssign. The missing-reader error uses MessageBoxFaButtons.Ok. The updated client probably names those parameters cardID, status and isAssigned. The new search window already names status and isAssigned that way, with serialNumber, and every new caller uses MessageBoxFaButtons.OK. So the old names no longer resolve. The fix is to rename the arguments at the call site. I don't want to wrap the client or add an adapter. The reader window is moving to OK the same way, and I'd rather keep every caller in the project consistent.

The filter logic must not change. A null ShowDisableCard or ShowAssignCard still sends null, and a set value is still negated. For example, ShowDisableCard = false sends true, now through status. I need to check that status means the same thing as the old showDisable and isn't an inverted flag. If it were inverted, the negation would flip what users see. The ID still goes in as userState, so completion handling stays the same. A test should cover all three states of each filter, checking the values that reach GetCardsAsync and that the card ID is passed as both cardID and userState.